When a tab in the spreadsheet is reported at level 1 and is already yellow, or already pink, it flips back to white, so its warning colour is lost. Level 1 should turn a white tab yellow and leave an already-coloured tab as it is.

In the loop over the key/value pairs, value 2 sets pink only if the tab is not already pink. Value 1 sets yellow only if the tab is white. Everything else falls to a final else that resets to white. That final branch is too broad. A level-1 tab that is already yellow or pink lands there and gets wiped. A level-2 tab that is already pink lands there too, so the same symptom probably hits repeated level-2 updates. The current comment even describes the level-1 case as intended, but it is the bug.

I want to keep the existing guarded branches and narrow the reset so it only fires when the value is neither 1 nor 2. Restructuring around the value alone would also work, but this change is smaller and keeps pink taking priority. A test should pin down a few cases: level 1 on a yellow tab stays yellow, level 1 on a pink tab stays pink, level 2 on a pink tab stays pink, and level 0 on a coloured tab goes back to white. I also need to update the comment.